Scanning a file should still succeed where WPF is not available. Today the cover thumbnail is decoded through WPF, and in that environment the failure can stop the whole reader, so the book's other details are lost too. The wanted result: only the thumbnail is skipped, and where WPF is present thumbnails are still produced at the usual height.

Right now, after reading the cover, the reader rewinds imageStream to position 0 and calls ImageHelper.DecodeThumb(imageStream, ThumbHeight) to fill scanbook.Thumb, inside a try with a catch. The goal is that a missing WPF affects only the thumbnail. I plan to move the BitmapImage work into a local function that I call from within that same try. A local function compiles to its own method, so the WPF types are probably resolved only when that method is entered, and a failure there lands in the existing catch instead of breaking the surrounding reader code. I don't keep the shared helper call, because I want the WPF-bound code to sit inside each reader's own try. The same treatment goes into the other readers that decode thumbnails. I also add an ImageFormat alias pointing to SoltaRia.GALRILOR.Resources.ImageFormat, probably to avoid a clash with the System.Drawing name, for the ConvertImageToByteArray(..., ImageFormat.Jpeg) call.

Inside the function, BeginInit/EndInit set DecodePixelHeight = ThumbHeight but no DecodePixelWidth, so the width follows the aspect ratio. Because CacheOption is None, the conversion to bytes has to run right away while the stream is still open, so it stays inside the same function. A test should run the reader where WPF is missing and check that the other metadata is still filled in and Thumb stays empty. Where WPF is present, it should check that Thumb holds JPEG bytes whose height is ThumbHeight.